Deleting a slice from a wrapped .NET list on the Python side, as in `del lst[a:b:c]`, removes the wrong elements. The extension passes the slice the way PySlice_GetIndicesEx reports it: first index, count and signed step. Plain contiguous slices, stepped slices and reversed slices all leave the list in a state that differs from what Python would produce. This affects both the array-list and the counted-list protocols. Slice deletion should match Python semantics for positive, negative and unit steps, and tests should lock that in.

The `MpRemoveItems` implementation in `SiApiArrayList` takes a fast path through `RemoveRange(start, length)` when `step == -1`. Otherwise it loops, calling `RemoveAt(start)` and then `start += step`. Both parts are wrong. A step of -1 means the indices run downward from `start`, so `RemoveRange` starting at `start` deletes the wrong block. A step of 1 falls into the loop, which skips every other element. The loop itself ignores the fact that removing an item shifts every later item down by one. With a positive step the next target is therefore `step - 1` further on, not `step`. With a negative step the targets lie before the removed item and are unaffected, so adding `step` is already right. The same loop exists in the generator's interop code, and I want both places to agree.

The fix is to use `RemoveRange` for `step == 1`, where the deleted items really are one contiguous run starting at `start`. In the loop, advance by `step - 1` when the step is positive and by `step` otherwise. I could instead collect the indices and remove them from highest to lowest. However, the step adjustment keeps the existing shape and needs no extra allocation. A short comment will explain the shift.

Tests should go through `Py.Fn(protocol, "MpRemoveItems")` on a 0–9 `ArrayList`. They should build the expected list from the set of indices `start + i*step` and cover several cases:
- a unit step, to hit the `RemoveRange` path;
- a step of 3;
- a step of -1;
- a step of -3 that reaches index 0, on `SiApiCntList` as well.

While I am in the test file, I will also rewrite the `btp_IsAssignable` assertion on `SiApiCntList` from comparing against 1 after `^ 1` to comparing directly against 0. It means the same thing but reads more plainly.